Stopping or pausing a sound by clip name currently hits every AudioSource in the scene: background music gets paused, or destroyed outright, along with the target. The count-based stop path also leaves the real playing source running. Only sources playing the named clip should be stopped or paused, and everything else, including BGM, should keep playing.

Right now the pause-by-name method ignores its `name` and calls Pause on every AudioSource that FindObjectsOfType returns. The stop-by-name method is worse: it collects every AudioSource and calls DestroyImmediate on each one. That removes components other code still holds, and the BGM source on this object is probably one of them. In the branch where `count >= 1`, the code takes a pooled source, or adds a new one, assigns `_audioClipDic[name]`, and calls Stop on it. That source was never playing, so the actual sound goes on while `_audioActiveCount[key]` is still decremented.

I'll filter both loops on `item.clip != null && item.clip.name == name`. The null check matters because some sources have no clip. I'll call Stop instead of destroying, so pooled and BGM components stay valid. The count branch can then simply call SoundStopClips(name), so it no longer stops a stray source. ShotAudioSource2D is still paused unconditionally. A test should play a placed sound, call SoundStopClips, and assert that the sound has stopped while the BGM source still exists and is playing.